The lucky box test only checks that opening the box asks the server for progress. It never checks that switching between box levels 1 to 4 shows the right page and its key drops. That leaves page switching, a core part of the feature, untested. The test should cover it.

Right now the lucky box test marks the harness, waits for a LuckyBox client action, and asserts the first one carries (0, 0). After that it stops. Nothing checks what happens when the player taps the button_boxLV tabs. A broken page switch, or a key list that doesn't refresh, would go unnoticed. I'll extend this same test instead of writing a new one, because the box UI is already open and the progress request has already gone out.

I run one frame so the key list gets built, then hold onto the first child under content/content/anchor. For each page I click its button, run a frame, and check two things. The tab's Background should sit at Vector3.zero, which probably marks it as the selected tab. The first key's label_info should equal GMethod.conversionCashPoint of getLuckyBox(page).getCount(0). I visit the pages in the order 2, 3, 4, then back to 1, so the last click has to restore the starting page. That catches a refresh that only ever works moving forward. Holding the first child across clicks assumes the list reuses its entries rather than rebuilding them; I still need to confirm that. Last, I assert the bar label still reads "500/1000", so switching pages doesn't reset the progress display.